The repository wrappers around the CONTPAQi data sources, for clients, agents, products, currencies, companies, units and users, are cluttered. Each pass-through method stores the inner repository's result in a throwaway local and then returns it, and one parameter is misspelled "ClvaeUsuario". The wrappers should read as plain delegations with correct names, and their behaviour must stay exactly as it is.

Right now every method in ClientesRepository<T> just calls the matching method on _clientesRepository, assigns the result to a local named t, and returns it. That covers BuscarPorCodigo, BuscarPorId, TraerClientes, TraerClientesPorEstatus, TraerPorTipo and TraerProveedores. The same pattern shows up in the agent, product, currency, company, unit and user wrappers under names like Agente, ret, producto and productos. In the unit and user wrappers those names don't even match the data. The locals add nothing: there is no null check, mapping or logging in between. I'll return the inner call directly in every method. I'm not going to swap these for expression-bodied members, because the shorter block bodies keep the style the rest of these files already use.

The signatures, nullability annotations (T? stays T?) and XML doc comments remain unchanged. That means callers and interface implementations are unaffected. The only rename is BuscarPorClave's parameter, from ClvaeUsuario to ClaveUsuario. Positional callers won't notice, but I still need to check for any callers that use the old name as a named argument. No new tests are needed. The existing tests, if any, should still show that each wrapper returns exactly what the inner repository returns, including null and empty lists.